Several test classes each cut the host's print-out into trees in their own way. The UPnP tests have a private helper for it. The radio and device tests repeat the same split on "> tree" inline. If the marker the host prints before a tree changes, or the rule that index 1 holds the first tree changes, every copy must be found and edited, and one missed copy breaks a suite in a confusing way. The tests should share a single, documented way of turning the print-out into trees, with the same results as today.

Today the UPnP test class has a private static Trees(string output) that splits the print-out on "> tree" with StringSplitOptions.None. Its callers index the result as [1], [2] and so on. The renderer test reads Trees(output)[2] inside its retry loop to find which row of #lbInterpret holds the renderer, then asserts on [1] and [2]. The browse, play and playlist tests take the whole array and index into it. Elsewhere the same split is written out inline. One class does it in its Run helper, one in its own Trees(commands, mediaServer) wrapper, and a radio test does it on a local output string.

The need is plain duplication of a convention. Index 0 is whatever the host printed before the first tree. Index 1 is the first tree. Every caller depends on that, but only the UPnP helper's existence hints at it, and the device test's doc comment is the only place that writes it down. The convention belongs next to RunApp in the Harness class, since Harness owns the host's output format, including the "until" behaviour that drops looked-at trees from the output.

I'm making it one public static method on Harness that takes the raw output string and returns the split array, and moving the doc comment there so the "[1] holds the first tree" rule lives with the code. An alternative the code suggests is a RunApp overload that returns trees directly. I'm not doing that. Several callers need both the raw output and the trees: the renderer test asserts on the toast text in output, and the playlist test checks the overwrite dialog line in output. Keeping the split as a separate pure function over a string fits all of them. I'm also keeping the separator and StringSplitOptions.None exactly as they are. Dropping empty entries would shift indices whenever the print-out starts with a tree or two trees are adjacent, and every hard-coded index would then be wrong.

In the UPnP class I remove the private helper and point its callers at Harness.Trees. Because the name is the same, the edit is mechanical and indexing is untouched. The device test class keeps its own static Trees(string commands, bool mediaServer). It lives in another class, so it still compiles beside the shared one once it calls Harness.Trees. Its summary then should describe what it really does, running the app with the device and optionally the media server, rather than restate the split rule. The radio class's Run and the inline split in the other test switch over too.

One edge case is name resolution. Inside the device class an unqualified Trees call goes to its own method, which takes commands, not output. That is why every call to the shared one is written as Harness.Trees explicitly. I'll keep it qualified in the UPnP class as well, for consistency and so nobody reintroduces a local overload by accident. The removed code probably leaves a using System unneeded in some files, which still needs a look, but it is harmless.

No new test is needed, since the behaviour is meant to stay identical. The existing UPnP, device and radio suites are the check. If their tree-index assertions, like "#lvServer rows=40" in trees[1] or "#tvTitle \"Mix\"" in trees[1], still pass, the shared split returns the same arrays as every copy it replaces.